When a Touchone order is closed or reopened, the status we send does not match the status vocabulary the order flow now expects. Closing should mark the order as finalized, and reopening should put it back to confirmed, so status-driven behavior and reporting treat these orders correctly.

Today FecharPedido sends TipoStatusPedidoEnum.Fechado to AlterarStatusPedido, and ReabrirPedido sends TipoStatusPedidoEnum.Reaberto. Both go through the same private helper, which takes the status as an int cast from the enum, with retry on by default. The order lifecycle is probably modeled with Confirmado and Finalizado as the meaningful states. In that case a closed order should be Finalizado. A reopened order should return to the active Confirmado state instead of carrying a separate "reopened" marker. Anything that filters on those states would otherwise miss these orders.

The fix is just to change which enum member each public method passes. AlterarStatusPedido and its retry logic stay as they are. I still need to check whether Fechado and Reaberto are used elsewhere, or whether the enum itself changes, and whether anything reads back those old values. A test should confirm that FecharPedido yields the Finalizado integer value and that ReabrirPedido yields Confirmado.